The bookmark import and export tasks reach their shared infrastructure through accessors whose names say nothing: the progress tracker, its counters, the task's context, the context's document and file location, the progress reporter, and the cancellation query. Reading the JSON importer, you cannot tell from a call what it returns without jumping to its definition, so mistakes in folder wiring or cancellation are easy to miss. The importers and exporters should read in terms of what they actually touch, with exactly the same behaviour as today.

Today the JSON importer does all its work through chains like base.GetContext().method_2() for the bookmark document, base.GetContext().method_0().Path for the source file, base.method_12().method_0() for the progress counters, and base.GetContext().method_6().imethod_8() for the cancellation check. InitializeTasks clears the counters and adds a single "Import" entry with a FloatSetting of 100. OnImporting reads the whole file through File.OpenText. The folder-fixup code finds "Bookmarks Toolbar", "Bookmarks Menu" and "Unsorted Bookmarks" by title and locks each against delete, rename and move. ImportFolder throws TaskCancelException when a reporter exists and reports a pending cancel. None of that logic is wrong. The problem is that almost every line depends on names that hide what they return, and the comments have to make up for it.

The need is readability across the whole family of tasks, not just this file. The SQLite importer and the Mozilla and Chrome exporters use the same chains. In the exporters the context accessor is itself opaque, method_21, and the overridable hooks have inconsistent names: ApplyDefaultSettings and ResetProgressWeights for the same progress setup, and ImportBookmarks and LoadBookmarks for a step that actually exports. So I rename at the definitions: the tracker accessor becomes GetProgressTracker, its collection GetCounters, the context's document and location GetDocument and GetPlace, the reporter GetProgressReporter, and its cancel query IsCancellationPending. The shared hooks get one consistent set of names in the base class.

I considered adding friendly aliases beside the old members, but that leaves two names for each thing and invites new code to keep using the opaque ones. I also considered caching base.GetContext().GetDocument() in a local to shorten the long runs of calls. I keep the call structure exactly as it is, so each access still goes through the context as before. That way the change is a pure rename and cannot change which object a call sees.

The main trap is that method_0 means different things on different types. On the progress tracker it returns the counters. On the context it returns the place whose Path is opened. A blind text replace would mix them up, so each rename has to follow the declaring type. The null check on the reporter must stay in front of the cancellation query, because a context without a reporter is still valid. Renaming the overridable hooks in the base class breaks every subclass that overrides them, which is what I want: any importer or exporter I miss fails to build instead of silently no longer overriding. The comment about the menu folder being passed to method_14 still uses an unclear name and needs a look. I leave the lookup of "Tags", whose result is not stored, as it is.

Beyond this file, the task base class, the context type and the progress reporter interface need their members renamed. Every other importer and exporter must follow, and probably some UI or scheduler code that calls these accessors does too. A project-wide build is the real check.

Tests should show that behaviour did not move. After InitializeTasks, the counters hold exactly one entry keyed "Import" with weight 100. Importing a sample JSON file leaves the toolbar, menu and unsorted folders set on the document and locked, with the incoming folder equal to the menu folder. A reporter that signals cancellation makes the import throw TaskCancelException. A context with no reporter imports normally.